The confirmation dialog for resetting a commander's skills only asks "Reset the commander skills?" and never says what it costs. The prompt should state the gold price, which depends on the commander's table grade, so players know the charge before confirming.

In the commander item-store job test, clicking "Reset skill" opens the GUI/Utils/160_WIN_SelectNormalNSYS_INIT_CMDSKILL window, and the test currently expects it to show the bare text "Reset the commander skills?". Nothing in the prompt tells the player that a reset costs gold. The server side stays the same: after "Select" the log still has to contain "InitSkillPointReqMng_Res owner=1061 17=90001", and afterwards the troops screen has to show "+9" and "Strength : 40".

The change I am making is only to the test's expected prompt. It becomes "Reset the commander skills for 10 gold?", with a comment noting that 10 is the price for this commander's table grade (3). The code that builds the dialog text, and the table or rule that maps a grade to a price, are outside this file, so I still need to check that they produce exactly this wording and this amount. This test pins down one grade only. A test with another grade would be needed to show that the price really follows the grade rather than being a fixed number.